The query providers and the DM screens refer to comparison operators by names that the ComparisonOperators enum in VelraZo.DMCommon does not define. Examples are Equal, EqualTo, NotEqual, GreaterThan, Before and DMSearch. Because of this, that code does not compile against the enum. Those spellings need to work and mean the same comparisons as the existing members, so callers do not have to be rewritten.

Today ComparisonOperators defines core members such as Is, IsNot, IsGreaterThan, IsBefore, IsAfter, Contains and DoesNotContain. It also has aliases that point back to them, such as IsGreaterThanOrEqual, ContainsComparison and the COMPARE_* set. The query providers call AddCondition with ComparisonOperators.EqualTo and Equal, and other callers probably also use EQUAL, EqualTerm or Equals. The DM screens use NotEqual, GreaterThan, LessThanOrEqual, Before, After, NotContains, and DMSearch for the text search of the default condition. None of these names exist in the enum.

The file already handles such names by adding alias members with the same value as a core member, so I continue that pattern. I will not add distinct values, and I will not rewrite every caller. Equal-style names map to Is, and DMSearch maps to Contains. The new names come after COMPARE_LESSTHAN = IsBefore with an explicit value each. That way no existing member's value moves, and nothing picks up an implicit increment. Sibling enums are getting alias members too: the role-cache enum, the document/batch enum, and the toolbar values, though the toolbar values also gain new distinct members numbered from 100. A test should check that each alias equals its target and that the original members keep their values.